The job manager test that covers copying and deleting a job does too much and breaks for reasons that have nothing to do with deleting. It goes through the copy dialog, changes a global licensing state, and starts the client executable under mono with a one-minute wait. Deleting a job is the behaviour that most needs a test, and today it only gets one after all of that succeeds. I want a small, self-contained test of one thing: deleting a selected job removes both its scheduled task and its job file. It should not start any external process or depend on licensing.

The current test `CopyMakesTaskAndJobThatProgramRunsAndDeleteRemovesThem` saves a job called "Original" and sets `LicenseChecker.isLicensed` to true. It then fills in the `CopyJob` dialog through reflection and checks the new task's parameters, account name and weekly trigger. Next it starts `mono Garvito.FTP.Client.exe` with those parameters, waits up to 60000 ms, and expects exit code 0. Only then does it delete "The Copy" and check that the files are gone and that "Original" is still there. The copy checks and the process run come before the delete checks. If the executable is not in the working directory, mono is missing, or the child process is slow, the delete behaviour never gets tested. The test also changes a static field that other tests can see, and it relies on the `finally` block to set it back.

I am narrowing the test to deletion only and renaming it `DeleteRemovesTaskAndJobFile`. It saves a job named "Doomed", opens the manager, selects the job, calls `_btnDelete_Click`, and checks that neither `TaskPath("Doomed")` nor `JobTests.JobPath("Doomed")` exists afterwards. I could keep the copy steps and drop only the process launch. But the copy path is the part that needs the licensing flag, and leaving it in would keep this test tied to global state and the copy dialog's field names. Copy behaviour deserves its own test if it stays covered.

The dialog handler gets simpler because only the delete confirmation appears now. It sets `DialogResult.Yes` and also calls `Close()` on the form. This probably makes sure the confirmation is dismissed however the harness shows it, so `Ui.Run` cannot hang. The `finally` block still clears `Ui.OnDialog` and closes the manager. It no longer resets the licensing flag, because the test never sets it. With `Process` no longer used, the `System.Diagnostics` import goes. `ClearJobs()` still runs first, so no leftover job can satisfy or break the checks.

The test needs to confirm two things: confirming the delete removes both the task file and the job file for the selected job, and the test finishes without starting any external program. A possible follow-up is a separate test that deleting one job leaves the others alone, which this narrowed test no longer checks.